Managed implementations of `Microsoft.ReactNative.IJSValueReader` cannot currently be handed to native React Native code. The ABI projection declares `AbiToProjectionVftablePtr` but never fills it in. The reverse-call entry points for reading the next object property name and reading a string value are also missing. As a result, native callers get a broken vtable, so a C# reader is unusable from the native side. The same problem affects several other interfaces, such as `IRedBoxErrorFrameInfo`, `IReactViewHost` and `IReactNotificationService`. Each of these should expose a complete, correctly ordered vtable, so that managed implementations work when called from native code.

In `ABI.Microsoft.ReactNative.IJSValueReader`, `AbiToProjectionVftablePtr` is a `public static readonly nint` with no static constructor, so it stays zero. Some `UnmanagedCallersOnly` thunks already exist, including `Do_Abi_get_ValueType_0` and `Do_Abi_GetNextArrayItem_2`. Nothing wires them into a table, though. There is also no thunk for `GetNextObjectProperty` or for `GetString`. When the COM wrapper machinery builds a CCW for a managed `IJSValueReader`, it probably picks up this null or empty vtable. Any native call through that wrapper then fails.

The fix follows the pattern the rest of the projection uses. A static constructor will:
- allocate vtable memory via `ComWrappersSupport.AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus seven pointer slots;
- copy in `IInspectable.Vftbl.AbiToProjectionVftable`;
- store function pointers at indices 6 through 12.

Index 6 is the first slot after the six IUnknown/IInspectable entries. The order must match the interface's metadata order: `get_ValueType`, `GetNextObjectProperty`, `GetNextArrayItem`, `GetString`, `GetBoolean`, `GetInt64`, `GetDouble`. The numeric suffixes on the thunk names encode that order, so I map suffix to slot directly. The `GetBoolean_4`, `GetInt64_5` and `GetDouble_6` thunks are probably already present further down, and I still need to check their signatures against the function-pointer types I cast to. Using typed `delegate* unmanaged[Stdcall]` pointers means the compiler rejects a thunk whose signature doesn't match.

For the two missing thunks, I mirror the existing ones instead of inventing a new marshaling style:
- Each one zeroes its out pointers before the `try`, so a failure never leaves garbage for the native caller.
- Each one resolves the managed object with `ComWrappersSupport.FindObject<global::Microsoft.ReactNative.IJSValueReader>`.
- Strings go back as HSTRINGs through `MarshalString.FromManaged`.
- Booleans are written as a byte, 1 or 0.
- Exceptions go through `ExceptionHelpers.SetErrorInfo` and `GetHRForException`, and success returns 0.

`GetNextObjectProperty` has both an out string and a bool result. I write the property name first and then the result. If it throws partway through, the HRESULT tells the caller to ignore the outputs, since both were already defaulted.

Edge cases need some thought. A null string from the managed implementation should probably marshal to a null HSTRING, which means an empty string. At the end of an object, `GetNextObjectProperty` returns false and the name may be empty or null. That case has to marshal cleanly rather than throw. If the managed object throws, the error info must propagate rather than crash the process, which the existing catch pattern covers.

This isn't limited to one file. `IRedBoxErrorFrameInfo`, `IReactViewHost` and `IReactNotificationService` each need the same treatment: a static constructor populating the vtable, plus any missing thunks such as `Do_Abi_get_File_0`, `Do_Abi_get_Method_1` and the `IReactViewHost` async methods. For `IReactNotificationService`, the companion `IReactNotificationServiceMethods` class also needs to become `partial` so the added pieces fit. Slot counts differ per interface: five for the red box frame info, six for the view host and two for the notification service. I'll check each count against the interface's member list.

A test should implement `IJSValueReader` in C# over a known JSON-like structure, pass it to native code that reads it, and assert the round trip. That covers iterating object properties with their names, array items, strings including empty ones, booleans, integers and doubles. A second case should make one method throw and confirm that the native side sees a failing HRESULT rather than a crash. Similar smoke tests for the other interfaces would confirm their slot ordering.